CreateCommand currently pastes each argument's text directly into the SQL string. Values containing apostrophes break the statement, nulls become empty text, and dates or numbers depend on the current culture. Callers should be able to pass any value and have it stored exactly as given.

Right now CreateCommand runs string.Format(sql, oParams), so whatever ToString gives for each argument ends up inside the SQL text. A name with a quote in it ends the literal early. A null turns into an empty string instead of NULL. A DateTime or decimal is printed in the current culture's format. I want to keep the {i} placeholder style that callers already write and change only what each placeholder turns into. For each argument I create a command parameter named @p plus its index, with a null value mapped to DBNull.Value, and then format the SQL with those names. The statement then reads @p0, @p1, and so on, and the driver passes the values separately.

I still need to look at the callers. Any that wrap a placeholder in quotes, like '{0}', would now compare against the literal text '@p0', so those quotes have to come off. Any that use format specifiers such as {0:yyyy} would lose that formatting, because the placeholders are now filled with plain strings. I also need to confirm that the provider behind dbConnection accepts the @ prefix for named parameters. If a placeholder appears more than once, every use points to the same parameter, which works. A test should check that a value containing an apostrophe round-trips unchanged, that null is stored as a real NULL, and that a placeholder used twice works.